Several job test classes each carry their own copy of the long script that takes a new player "Alice" from the start to level 1's play, plus a helper that splits the host's screen dumps. The copies can drift apart. The wanted outcome is one shared definition that all these tests use, so a change to the start flow is made in one place.

LevelOneJobTests, PauseJobTests and CheatJobTests each spell out the same command string. It waits, clicks SkipAll, types Alice, picks time mode, clicks LevelDot1 twice, skips the dialog and answers TutoNo. LevelOneJobTests and PauseJobTests each also define a private Screens that splits output on "[host] scene " and cuts each piece at the next "\n[". CheatJobTests splits inline and never trims. HostRun is already what every test calls to launch the host, so I'll put the scripts and the parser there as public members. The script comes in two parts: ToLevelOne stops before the dialog, which the dialog test needs, and ToPlay builds on it through TutoNo.

The cheat test will now pass through the shared Screens, so each screen loses the log lines that follow it. Its assertions still need a look, but they probably check only screen text. The helper needs System.Linq in HostRun. The existing tests keep the same scripts, so the current assertions are the check that nothing changed.